The expedition end-scene page, registered in UIProtocol under PAGE_ID_EXPEDITION_END_SCENE, opens but cannot be closed. Its prefab's BtnClose does nothing, and the page may never be made visible after loading. Players can get stuck on it. It should appear once its content is filled, and its close button should dismiss it.

Today UIExpeditionSceneEndPage only has its static Creator, which sets the page ID, IsAutoDispose and the asset bundle path "ui/explore:ExpeditionSceneEndUIPage". It overrides none of the lifecycle hooks. Nothing connects the prefab's BtnClose to Close(), and FillContent never calls Show(), so the page is probably never shown. I want to override InitializePage so that, after calling the base, it finds the Button at "ExpeditionSceneEndUIPage/BtnClose" and registers a small OnClickClose handler with AddButtonEventListener. That handler calls Close(). FillContent calls the base and then Show(). The file needs a using for UnityEngine.UI.

The page takes no open parameters, so InitOpenParam stays as it is. I am using the same pattern that the sibling pages (choose ship, buy item, view fellow) are getting, so all of them behave the same way. The button path has to match the prefab hierarchy, which I still need to check. A test should open the page, confirm it becomes visible, click BtnClose, and confirm the page closes.